On Mono the video grid does not paint its slot borders. The border code relies on gdi32 calls such as CreatePen, CreateSolidBrush and Rectangle, and Mono maps gdi32 to libgdiplus, which lacks them. Every slot should be outlined in the grid's back colour, with the selected slot in SelectedBorderColor, on Mono just as on Windows. Painting should also keep working after the layout changes.

BorderPaintContext takes an HDC from graphics.GetHdc() in its constructor. It then paints through GDI: DrawRectangleBorder selects a pen and draws with Gdi32.Rectangle, and PrepareComplexBorder selects a brush that later part fills use. On Mono, gdi32 resolves to libgdiplus, and those entry points are not there, so the borders cannot be drawn this way. The fix is to branch on Widgets.DpiSystemInformation.IsMono. On Mono I skip GetHdc and leave Hdc as IntPtr.Zero. DrawRectangleBorder draws with a GDI+ Pen on Graphics, offset so it covers the same pixels. Complex borders cannot keep a selected brush, so I store the chosen colour in a new PartColor field, initialised to the normal colour, and fill parts with Graphics.GdiFill. The existing Clip intersection still applies. Rewriting everything in GDI+ would change the Windows path, and I want that path left alone. The cleanup code that releases the HDC and deletes the GDI objects probably needs checking for the zero handle.

The test should draw the grid to a bitmap at 400x300 and sample pixel colours. In 2x2 the selected slot's left border is at x=0 and slot 1's is at x=200. In Partial4x4With2x2 the large slot starts at x=0 and selected slot 0 is at x=200. The test cycles 2x2, then the partial layout, then back to 2x2, to show painting survives layout changes.